The custom event accessors for AutoNewRowMade and EnterKeyDown on this grid control spell out subscribing and unsubscribing as long-hand delegate addition and subtraction. They should use the idiomatic compound form so they read like ordinary C#, with no change in behaviour for subscribers.

The add and remove accessors for AutoNewRowMade and EnterKeyDown assign m_AutoNewRowMade and m_EnterKeyDown to the field combined with, or minus, the incoming handler. This works, since delegate + and - compile to Delegate.Combine and Delegate.Remove. But it is the verbose spelling, and anyone reading it has to stop and confirm that nothing unusual is going on. The compound += and -= operators on a delegate field expand to the same combine or remove plus assignment. Subscription order, removing a handler that was never added, and the field going back to null when the last handler leaves all behave exactly as before.

I am leaving the events as explicit accessors over private fields. Turning them into field-like events would change how other code raises them through m_AutoNewRowMade and m_EnterKeyDown, which is probably how the control fires them, and that is beyond this cleanup. I am also not adding thread-safe compare-exchange logic, because the current accessors have none either. This is a pure readability change. An existing or simple test should still confirm that adding two handlers fires both in order, and that removing one leaves only the other.